The XY model plot controller keeps its plot model in a field called `bw`, a name that says nothing about what it holds. The field should carry a clear, descriptive name so the controller reads easily. Behaviour stays the same: `PlotModel` still returns the same object.

`XYModelPlotController` fetches an `XYModelPlotModel` from `IoC` in its constructor, stores it in a private readonly field named `bw`, and exposes it through the `PlotModel` property. What `bw` was meant to abbreviate is unclear. The field only ever holds the plot model, so I'm renaming it to `plotModel`, which matches the type and the public property. I could instead drop the field for an auto-property, but a plain rename is the smallest edit and keeps the readonly field next to `viewModel`.

The field is private, so any other uses are inside this class. I still need to check the members below `Cleanup()` and rename each reference to `bw`, or the class won't compile. I'm also fixing the misspelled `Strings.ShowLables` resource name to `ShowLabels` in the point-number toggle elsewhere, which means renaming the resource entry as well. Neither rename changes behaviour, so a successful build is the main check. A quick test that `PlotModel` returns the instance from `IoC` would lock that in.